When a test starts a second local fake server for a host that an earlier server already claimed, requests still go to the old server, so the new server never receives traffic. A newer server should take over its hosts from any earlier one.

The constructor starts an HttpListener on 127.0.0.1 and a chosen port. It then rewrites UNITY_HOST_MAP as a comma-joined list of host=127.0.0.1:port entries. Right now the new entries are placed after the existing map, because of Prepend(map). The comment says later entries win. That only holds if whatever parses UNITY_HOST_MAP lets the last mapping for a host override earlier ones. The parser apparently keeps the first entry it sees, so the older server's mapping shadows the new one. The parser probably lives outside this file and I should confirm that first-wins rule there. I'm leaving the parser alone and fixing the order here. Switching to Append(map) puts this server's entries in front, and I'll update the comment to say the first entry wins.

One edge case is an unset variable, where map is null. string.Join renders a null element as empty, so the value ends in a trailing comma. That already happened at the front before, so the parser likely tolerates empty entries, but that's worth a look. A test should create two servers for the same host, post to a path, and check that the second server receives the body.